Patient files cannot be uploaded, listed or downloaded yet. The patient file entity exists but has no fields, and the API has nothing to hand back to clients for a patient's files. Clinics need to attach documents to a patient, and optionally to a specific operation record, and to see each file's name, size, storage location and upload date.

The PatientFile entity is being filled in with its id, clinic, patient, an optional OperationRecordId, name, path, backup path, an optional storage provider, size, and audit fields. The patient section models file holds InactivePatientSearchModel and PatientSearchModel but has no view model for files. The client should not get ClinicId or the created and modified user ids, so I am adding a PatientFileViewModel here next to the other patient section models. It carries what the client displays and what a download needs: the ids, Name, Path, BackupPath, FileStorageProviderId, FileSize and CreatedDate. That means importing HealthyPlusCore.Enums for FileStorageProviderEnum.

PatientFileId is nullable, probably so the same model also works for input before a row exists. OperationRecordId is nullable because a file can belong to the patient without any operation. The provider is nullable to match the entity. The AutoMapper profile, the service and the controller still need a look. Tests should check that a file uploaded under each storage provider comes back with the correct size, record id and provider.